The host scene builders create some objects twice, such as the free camera and the "GameInterface" HUD. The flyship "Navette" is also built inline in one place, while other code needs the same vessel. Each piece should be built once by its owner, and others should find it rather than recreate it, so there are no duplicate objects with diverging wiring.

Right now this builder makes the "Navette" flyship by hand. It creates the object, sets its position to (-5, 0, 5) and tags it "Vessel". It adds a VesselControllerScript with Nb_Seats = 2, then adds two VesselSeatController chairs, and chair00 is the pilot seat. Elsewhere, another builder calls Obj("Navette") again to hang the headlight command on it. That makes a second, empty Navette. The same pattern shows up with "CameraLibre", "GameInterface" and the camera's fade Animation, which are each built in two files.

I'm moving vessel construction into a shared Vessel helper, which probably lives with the vessel dashboard in Scenes.Vessels.cs. Here I call it with the name, no parent, the position and two seats. The helper also gives a single home for the vessel dashboard panel that the dashboard builder now leaves there. The phares code switches to GameObject.Find("Navette"), so it relies on this builder running first. I still need to check the build order. A test should confirm there is exactly one Navette, tagged Vessel, with two seats of which only the first is the pilot seat.